The error handlers in the minimal API endpoints write the HTTP status as a bare literal 500. This happens in `CubeProcessorEndpoints`, in `DatabaseEndpoints`, and in the global exception response built in `Program`. Magic numbers scattered across handlers are harder to read and to search for. Every one of these places should instead use the framework's named status code. The responses must stay exactly the same.

Each endpoint in `CubeProcessorEndpoints` catches unexpected exceptions, logs them, and returns `Results.Json` with an error payload ("Erro interno: " plus the message) and `statusCode: 500`. The batch handler does this with an anonymous object holding only `Error`. The other handlers use an object with `Success = false`. `DatabaseEndpoints` repeats the same pattern. The global exception handler in `Program` puts `StatusCode = 500` inside its anonymous error response. The behaviour is correct. The problem is the magic number, which hides intent and makes it easy to get an inconsistent code in a future handler.

I'll swap each literal for `StatusCodes.Status500InternalServerError` from `Microsoft.AspNetCore.Http`. That is the constant the framework already uses for `Results` helpers. The files probably reach that namespace already through `Results` and the web SDK's implicit usings, but I need to confirm it compiles without adding a using. A shared helper that builds the whole error result would remove more duplication, but it changes more than I want for a pure readability fix.

The constant's value is 500, so the status codes, payloads and serialized `StatusCode` field all stay the same. Existing tests that assert a 500 on a thrown exception should still pass without edits.